Two tests of the UK pre-test screen in the core test suite set up the same starting state by hand. Each opens a fresh CertUKPreTest, turns the pre-test on, selects the industrial device type and types 20 into the test weight. The four repeated lines make each test harder to read, and a change to that setup would have to be made twice. The tests should share a single way to reach this state, so each test body shows only what it checks about the displayed weight.

The two tests are UkPreTestDisplayedWeightLeftEmptyIsNotStored and UkPreTestDisplayedWeightTypedIntoThePrefilledBoxIsStored. Both begin with the same four steps. They open a CertUKPreTest through Open, check rdoPreTestYes and rdoIndustrial, then Type "20" into txtTestWeight. Only after that do they differ. One empties txtDisplayedWeight and invokes UpdateDPrecision. The other invokes txtDisplayedWeight_Enter and checks that 20.01 ends up in Utilities.cr.PTDisplayedWeight. The shared prefix hides where each test really starts.

I'll pull the prefix into a private static helper, UkPreTestOf20kg, that returns the prepared screen, with a short summary saying what state it produces. I prefer this to a SetUp method because only these two tests need this state. A fixture-wide setup would run for every test in the class and would not tell the reader what each test starts from. The helper can be static if Open, Find and Type can be called from a static context. Open and Find are already called without an instance, but I still need to confirm this for all three. The steps have to keep the same order, since checking the radio buttons before typing the weight may affect how the screen fills in the displayed weight.

Nothing about behaviour changes, so no new test is needed. The existing assertions, including the 20.01 check with its 1e-9 tolerance, must still pass unchanged. Other tests in the file may open the same screen with a different setup. I'll leave those alone unless they match these four steps exactly.